The fashion feature knows whether contests are open and whether a reward is waiting, but it has no idea which contests actually exist. The UI cannot list contest groups, cannot tell whether submitting, voting or results is currently running or when the next period begins, and cannot look up the player's own entry. The game should fetch the contest groups and their contests from the server on each refresh and expose this information. A reward on any single contest should also light up the "reward waiting" state.

Right now the fashion manager's refresh fetches the player's state and sets StarPower. It then compares the old availability with IsAvailable and raises OnContestAvailabilityChanged if it changed. ContestRewardWaiting only returns m_RewardWaiting. Nothing in the manager holds contest data, so any screen that wants to show a contest theme, its levels, or a countdown has nothing to read from. The server already has a list route and a per-contest entry route. What is missing is the client side that calls them and keeps the result.

I'll keep a private list of ContestGroup in the manager and fill it from a new load step inside the refresh. I'll await that step before the availability check. That way, when OnContestAvailabilityChanged fires, listeners already see the fresh groups and don't have to catch up later. Each group in the response carries four unix-second bounds: submit_start, voting_start, results_start and results_end. I chain them so each boundary ends one period and starts the next. Submit runs from submit_start to voting_start, Voting from voting_start to results_start, and Results from results_start to results_end. This leaves no gaps. The Contest class already parses its own dictionary, including its VoteDate and ResultDate. I could try to derive the group's periods from its contests, but contests carry no submit start. A group can also arrive with an empty "contests" array, so the group-level bounds are the only reliable source.

On the failure path, if the request doesn't succeed or "groups" isn't a valid entry, I return before clearing the list. The previous groups then stay in place rather than vanishing on a transient error. Fields that are absent probably leave their defaults. A missing timestamp would then become the unix epoch, making that period look long finished rather than live. That is likely acceptable, but it needs a look against what GetValidEntry actually defaults to. ContestEventDate can return null, so the query helpers check for null before calling Live or Upcoming.

For consumers I'll add HasContests, GetContestGroup by id, and Available(type), which is true when any group is live in that period. I'll also add Upcoming(type), which returns the period of that type with the earliest StartTime among those still upcoming, or null. The comparison is a strict less-than, so on a tie the first group in list order wins. GetUserContestEntry calls the entry route and, when an "entry" comes back, stores a ContestEntry on the contest. Its callback reports whether one was found, so a failed request reports false. ContestRewardWaiting will also return true when any contest in any group has HasRewardWaiting set.

Beyond this file, the two WebServices routes and the Contest, ContestGroup, ContestEntry and EventDate types come with the change. The manager needs a using for GARRAREX.Contests. The UI that will read these helpers probably also changes, and those call sites still need checking.

Tests should feed a canned list response and check several things. The three periods should match the four bounds. Available and Upcoming should follow WebServices.ServerTime across the period edges, with start inclusive and end exclusive. Upcoming should pick the earliest start. A failed second load should keep the first list. A contest with reward_waiting should make ContestRewardWaiting true. GetUserContestEntry should set UserEntry and report true on success, and report false on failure.